When a download has exactly MAX_PROPERTY (112) properties, the user is told that properties were dropped even though none were. And when a file has more properties than that limit, the reading pass does not stop at the properties it counted. It keeps reading the rest of the file, including properties it was supposed to ignore. The warning should appear only when a property beyond the limit exists. Reading should handle exactly the counted properties and then stop, so what is loaded matches what the user is told.

In the counting pass, every Property element increments propertyNode before the check. The check `propertyNode >= MAX_PROPERTY` then clamps the count to MAX_PROPERTY, sets bOutOfRange and breaks. So the 112th property itself trips the flag, and a file with exactly 112 properties is reported as out of range. The cause is the order of operations. If I test first and increment afterwards, the count still tops out at MAX_PROPERTY, but the flag is only raised when a 113th property is met. The clamp assignment then becomes redundant. I also need to update the comments on bOutOfRange and on the loop so they describe "a property beyond the limit" rather than "the count reaching it".

The reading pass runs three nested `while (xmlTr.Read())` loops, and each of them reads until the end of the file. None of them is bounded by the count. The count is what the rest of the code probably sizes its storage from, so extra properties probably get parsed past that bound. I prefer to guard every one of the three loops with `propertyNode < uintPropertyAmount` rather than only the innermost one. With the guard on all three, the reader stops at every level as soon as the last counted property is read, and no outer loop picks up where an inner one broke off.

I still need to confirm two things: that uintPropertyAmount takes its value from the counting result, and that propertyNode is reset and incremented per parsed property in the reading pass. If the count is zero, the reading loops never run, which seems right. Tests should cover files with 111, 112 and 113 properties, plus an empty one. They should check that the flag is false, false, true and false, and that the number of properties loaded equals min(count, 112).